Code inside the ZViewer namespace refers to its own types with the redundant `ZViewer.` prefix, for example `ZViewer.IZDrawable` and `ZViewer.IZAnimated`. This is noisy and inconsistent with the rest of the code. These references should use plain names, with no change in behaviour.

In the viewer, the code that handles the selected content casts it with `as ZViewer.IZDrawable`. The per-frame paint code tests `_selectedDrawable is ZViewer.IZAnimated` twice: once to call `animate(dt)`, and again to call `_glControl.Invalidate()` so that an animated selection keeps repainting. All of this code already sits inside `namespace ZViewer`, so the qualifier adds nothing. The same pattern shows up in `ZSceneUI`'s base list and in `IZContentViewFactory.createViewUI`'s return type, so I will clean those up too.

This is purely a change to how names are written, and the type checks and the animation path behave exactly as before. The one risk is a name clash: a nested or imported namespace or type with the same short name could bind differently. So I should rebuild and confirm that `IZDrawable`, `IZAnimated` and `ZContentViewUI` still resolve to the ZViewer types. No new test is needed beyond the build and the existing behaviour staying the same.